The operation-item test currently expects U_BXPItemRole of 'OP-CUT' to read 2 after ItemUpdateOperationGroupName is called with group -1 and throws. The check should expect role 1, so the test pins the role the item really has.

In this test, ItemUpdateOperationGroupName(tx, "OP-CUT", -1) is expected to throw. The transaction is then committed, and one concatenated SELECT checks the name, ItemsGroupCode, U_BXPItemRole and PrchseItem on OITM. The expected string is "Laser cutting 101 2 N", so the item's role is expected to be 2 at that point. I want it to be 1. I need to check where OP-CUT gets its role, either from the seed rows or from earlier steps in the test. My guess is that 1 is the operation-item role and that 2 was a wrong expectation. I also need to confirm that the failed -1 call does not touch the row.

I will change only the role digit. The name "Laser cutting", group 101 and PrchseItem 'N' stay the same, so the assertion still shows that the rejected call left the group alone. If other tests in the project assert the same item's role, they probably need the same correction. The ITT1 insert that follows does not depend on the role, as far as I can tell.